The client info service's return types claim values that are never null, but several methods return null when the response is missing or isn't JSON. New pages, such as contact-us and system data, need honest nullability from these methods so they guard correctly. There is also a stray Android-specific using.

Right now GetSingleAssetAsync is declared as Task<AssetDetailModel>? with the nullable marker misplaced on the task. Its summary already admits it returns null despite the non-nullable task type. GetManagingAccountAsync builds a nullable AccountDetailModel and returns it through Task<AccountDetailModel>. As a result, callers get no warning when they dereference the result. I'm moving the annotation inside the generic argument so the awaited value is what's nullable. The task itself is always returned, so a nullable task is the wrong shape. I'm not throwing on a bad response, because these methods already return null for that.

The interface needs the same treatment for these methods, along with PutExerciseScheduleAsync and the named tuple on GetProfileAsync. Callers then have to handle null. The contact-us page model checks the account, and the system data page uses asset?. Other existing callers of these methods probably now raise warnings and still need a look. I'm also dropping the unused Prisatix.MAUI.Android using. A test should pin down that a non-JSON or empty response yields null rather than an exception.